In one record's CSV format definition, two single-character code fields (one accepting "0", "1" or "2", the other "1" or "0") are declared with the Number character type. The payment-method code field next to them is declared as a half-width digit. These fields are codes, not quantities, so they should be validated as half-width digit codes like that field. Then acceptance rules and error reporting match the other code fields in the import.

Right now this format list declares both one-character flag fields as fixed-length, required, with CharacterTypeEnum.Number and an explicit list of allowed values. The two-character payment-method field that follows uses CharacterTypeEnum.HalfWidthDigit together with shiharaiHouhouHeaders. So within one record, code-like fields are checked under two different character types. I don't want to rely on what the Number check accepts for a one-character value, and I haven't confirmed how it handles signs, decimal points or full-width digits. HalfWidthDigit states exactly what a code field needs. I'll keep the allowed-value lists so that "3" or "2" in the wrong field is still rejected. I won't drop the character-type check in favour of the lists alone, because the type check probably yields its own clearer error for things like a full-width "１". The length, fixed/variable and required settings stay exactly as they are.

The same pass across the Ver2207 model also makes the fifth constructor argument explicit elsewhere and renames CCUS-related properties. The other format lists probably need a look for Number used on code fields. Tests should show that "0", "1" and "2" pass the first field and "1" and "0" pass the second. A value outside each list should fail. A full-width digit should fail on character type, and an empty value should fail as missing because both fields are required.